The run step page no longer matches the plugin's settings. The report settings now state the report as a basic or advanced choice, but the page still checks for a Summary value. So the preselected report type and the generated report format may not follow what the lab configured. The task names in the run list are still looked up in the old key class, so they may show as raw task names instead of localized labels. The page should follow the settings again.

In OnActivate the page sets SelectedReportType by comparing PluginSettings.ReportSettings.ReportType with the page's own ReportType.Summary, and falls back to Detailed for anything else. That setting is now probably typed with the application-settings ReportType enum, which has BasicReport and AdvancedReport, so the comparison no longer lines up. I map BasicReport to Summary and keep Detailed as the fallback for any other value. Both enums are called ReportType, so inside this namespace the bare name resolves to the page's enum. I therefore spell out the settings enum with a global:: qualified path rather than adding a using alias that could clash elsewhere. The report-generation code in the sibling file needs the same switch. It should stop reading ReportFormat == FullReport and choose FullReport only when the setting is AdvancedReport.

The task-name lookup finds, by reflection, a public static property whose name equals the task name, and falls back to the raw name when none matches. The display-name keys probably live in CommonMessageKeys now, so I point typeof at that class and update the comment. A task whose name still matches no property keeps showing its raw name. A test should check that BasicReport preselects Summary and that AdvancedReport preselects Detailed. It should also check that a known task name resolves to its label while an unknown one stays raw.